The DataTable-to-JSON output from the wcfJson service is not valid JSON. Rows come back wrapped as "{[ ... ]}", which parsers reject. On machines with a comma-decimal locale, double and decimal values are also written with commas. The service should produce parseable JSON regardless of server culture.

The table serializer wraps its row objects in "{[" and "]}". That gives an object containing a bare array with no key, so any JSON client fails on it. The fix is to emit the array itself, opening with '[' and closing with ']'. I prefer a plain top-level array to inventing a property name like "rows", because a key would be a new contract that callers would have to learn. I need to check whether any client strips the stray braces by hand. The dt == null path still returns an empty string, and that is unchanged.

Second, the value formatter calls ToString() on double and decimal, which uses the thread's current culture. Under de-DE, for example, 1.5 becomes "1,5" and breaks the number. Passing CultureInfo.InvariantCulture fixes this, and the file needs a System.Globalization using if it lacks one. The other numeric branches should probably get the same review. Tests should check that the output parses as an array and that decimals keep a '.' under a comma-decimal culture.